The login window and its related code contain misspelled identifiers, such as the user protocol window type and its field, and the SMS/password toggle button name. These typos make the code harder to read and search, and they spread into other files. Correct the spellings consistently so that the names read as intended. Behaviour must stay the same, and everything must still compile and bind.

Today WinLogin keeps a field pUserProtcolWnd of type UserProtcolWnd. When the user-auth checkbox is checked, it creates and shows that window. Before going on with login, it asks IsUserRead() and shows a message if the user has not read it. The toggle between SMS and password login sets the Content of a button named SmSorPwdBtn. None of these names is wrong in behaviour, only in spelling. The protocol window class is being renamed to UserProtocolWnd as part of a wider typo cleanup, so this file has to follow: the field type, the field name, and the construction call. I am also fixing SmSorPwdBtn to SmsOrPwdBtn.

Because that button name comes from a generated partial class, the x:Name in the login XAML probably has to change in step. The same goes for the protocol window's XAML class attribute and its confirm button name, or the build breaks. I want a straight rename with no logic change: the null check, the IsUserRead gate and the button texts stay as they are. A useful test is that the project builds and the XAML still binds. Checking the agreement box should still open the protocol window and block login until it has been read. The toggle should still switch the button text between 密码登录 and 短信登录.